Array constants in formulas, such as {1,2;3,4}, do not evaluate to values today. The evaluator returns the parsed node structure in place of a grid of results. Any function or operator that consumes an inline array then receives tree objects rather than numbers, strings or errors. Array constants should evaluate to a two-dimensional grid of their element values.

In EvaluateNode, the array-constant case checks whether the node has children. If it does, it returns node.GetChildren()[0] as is, and with no children it returns null. That first child is a jagged FormulaNode[][] holding the scalar token nodes of the constant. Callers therefore get parse nodes where they expect values, which is the bug. The fix is to walk that grid and evaluate every element through EvaluateNode with the same cell. The result is an object[][] with the same row and column shape. I'm putting the loop in a small private helper next to the other helpers rather than inline in the switch. Evaluating each element, instead of unwrapping literals by hand, keeps numbers, strings, booleans and error tokens on one code path. Ragged rows keep their own lengths. The empty case stays null.

I'm also moving the calc-chain registration to the clearer names Listener.RegisterCell and class972_0.Value, to match the other evaluator, which uses RegisterRange. A test should feed {1,2;3,4} to something like SUM and check the shape and values of the grid. It should also cover mixed text and error elements.